The converter that builds a new database from WOB data no longer compiles against the current error-reporting API. The members it passes when logging an error through ErrorAdd have been renamed with a prefix: WARNING, Def, Information and SQLDataError are replaced by ErrorType_Warning, ErrorType_Error, ErrorType_Information and ErrorType_Error. Every call site in the converter, including the comment-filling and department-seeding code, should report errors with the renamed members at the right severity, so the project builds again and logging stays the same.

In the part of the converter that inserts rows into OA_Comments, each row takes a user's OA_UsersID and the trimmed TASK text. The department-seeding code inserts a row into OA_Departments. Both run their SQL through MyORIS_Tools.RunSQLCommand, check ErrorAnalizer, and log failures with NewDataBase.ErrorAdd. A failed insert is logged as a warning, tagged "MelroRo", "CreateDB_FromWOB", "ReadDatasetFromXML", and the method still returns true. ErrorTypeENUM.WARNING no longer matches the renamed enum, and this is what breaks the build.

The fix is mechanical: use ErrorTypeENUM.ErrorType_Warning in both places. Severity must not drift. These inserts are non-fatal, so they stay warnings and not ErrorType_Error, even though the old Def members elsewhere map to ErrorType_Error. The other arguments to ErrorAdd, the SQL text, the ErrorAnalizer checks and the control flow all stay exactly as they are. Alongside this, ErrorAnalizer's Def becomes ErrorType_Error, the entry-list account checks move to ErrorType_Information, and the view-field upgrade's SQLDataError becomes ErrorType_Error. The license check probably moves to the renamed LicenseTypeENUM member. Any other file that still uses the old names needs a look too.

There is little runtime behaviour to test. The main check is that the solution compiles with no leftover references to the old enum names. After that, run a conversion against data where an insert fails, for example a comment that breaks a constraint. The error list should record it as a warning, the process should continue, and the method should still return true.